Updating the Talneria connection always reports success, even when saving the URL or the CData basic-auth setting fails. A failure should be returned to the caller instead, so that users and callers are not told a broken configuration was saved.

Right now UpdateConnectionAsync stores the result of SetTalneriaUrlAsync in a local variable, never checks it, awaits SetConnectionCDataBasicAuthAsync without capturing its result at all, and then unconditionally returns RetourAvecErreur.OperationReussie. Both setters already return a RetourAvecErreur that carries IsOperationReussie, so the failure information exists and is simply dropped.

I'll check IsOperationReussie after each call and return that same RetourAvecErreur when it is false, so the caller gets the original error rather than a generic one. Stopping after a failed URL update means basic auth isn't written against a connection whose URL failed, which seems preferable to writing both and merging errors. One caveat: if the URL succeeds but basic auth fails, the URL change is already persisted, and I'm not adding a rollback here. Tests should cover a URL failure returning that result without calling the auth setter, an auth failure returning the auth result, and success on both.